The level-loading and level-path code in the Match namespace uses generic local names such as text, item, item2, num, fileName2, fileName3, stream2 and stream3. They say nothing about what each variable holds, which makes the tier scaling, reef loading and per-tier file loading harder to read and review. I want these locals renamed so each name describes its role: a file name, a reef file or stream, a per-tier file or stream, a tier count, or a level. Behaviour must stay exactly the same, with no changes to file paths, scaling factors or which tiers load.

Several methods here carry placeholder local names. The scaling block multiplies scoreGoal by 2 for each level in levelsGroup.tier[1] and by 3 for each in tier[2], and sets scoreMultiplier to match, but it calls the loop variables item and item2. The reskinnable path builder starts from LevelTierSuffix_NewFormat[tier], adds the pack number when pack > 0, appends ".levels" and joins the result with the levels directory, all in a string called text. The non-City branch of the other name builder does the same kind of concatenation with ".txt", also in text. The loader has fileName2/stream2 for the reef file, fileName3/stream3 for each tier's file, and num for the number of tiers it loops over.

The numbered suffixes suggest each local was named only to avoid clashing with an earlier one of the same name. They carry no meaning, so a reader has to trace each assignment to learn what the variable holds. This is purely a readability fix. Nothing is broken functionally.

My plan is to rename in place and leave the structure alone. In the scaling block both loops can use level, because each foreach variable is scoped to its own loop body and the two never overlap, so the name can be reused without conflict. In the two path builders text becomes fileName, since that is what it becomes before it is returned. In the reef branch I use reefFileName and reefStream so they read differently from the per-tier pair. In the loop I use tierFileName and tierStream, and num becomes tierCount, since it picks between 1 for single-tier, the branch count for reef, or tier.Length with or without the extra tier. I could pull helpers out or merge the two string builders, which look alike. But they differ in extension and in how they treat tier == -1, and merging them would change the shape of the code in a change meant to carry no behaviour, so I leave them separate.

I need to watch for shadowing and collisions. In the reef branch, list and the parameters baseName, onlyLocal and forcedCfgDir stay as they are. The new names must not clash with anything in the enclosing scope. fileName in the two path builders is local to each method. I should check the enclosing method of the reef code for any existing fileName or stream local, because the originals probably existed for that reason, and my reef- and tier-prefixed names avoid them either way. Every use of each renamed variable has to change together. That covers the editor override of the tier file name, the OpenConfigFile calls, and the LoadLevels calls on each stream.

No other file should need to change, because these are all locals and the method signatures stay the same. Exact-match string expressions and format strings keep their literals and order, so the directory join and the ".levels" and ".txt" suffixes produce identical paths.

Tests should show that nothing observable moves. For a multi-tier, non-streak city, tier 1 and tier 2 level scores scale by 2 and 3 with the matching multipliers. Path builders return the same strings for pack 0 and pack > 0, and for tier -1 versus a real tier. The reef load still splits into the first 4 and next 6 levels. The loop still loads one tier for single-tier cities and skips the extra tier without loadExtra. If snapshot tests of generated paths already exist, a clean compile plus those should be enough.